Configuration names that go into DataTable filter expressions are passed through a private helper called Esc. From the name alone a reader cannot tell what it escapes or where its output is meant to go. It could be HTML, a regex, a file path, or something else. It only doubles single quotes so a value can sit inside a quoted filter literal, and that matters every time a configuration is loaded, renamed, copied, deleted or marked as default. I want the helper's name to say this plainly, with no change in behaviour.

The helper is a private static method, Esc(string s), that returns s.Replace("'", "''"). Every call site feeds its result into a DataTable.Select filter of the form "Column='" + value + "'". These include the bold-default check against ASConfig's DefaultBuildConfig row, and the loads of ASBootStrap, ASBootStrapRequirements, ASBootStrapEnvVars, ASBootStrapStrings and ASMedia for a configuration. The rest are the row deletions in DeleteCfg, the duplicate-name and default-pointer checks during a rename, and the loop that builds a free "CopyOf" name. A configuration name that contains an apostrophe only works because of this doubling.

The problem is purely one of naming. Esc is short enough to suggest some general escape, and nothing at a call site says that the target is a filter string literal. Someone reading the rename handler or DeleteCfg has to jump to the definition to learn that only single quotes are touched. That also makes it easy to reach for the helper in the wrong context, such as a file path or XML text, where doubling quotes means nothing. A name that states the purpose, escaping a value for a filter expression, lets each call site read correctly on its own.

I am renaming the method rather than changing how the filters are built. Moving to LINQ over the rows would remove string concatenation altogether. But that touches every query and risks changes in behaviour, for example in how "ID ASC" ordering or the [0] indexing that expects exactly one ASBootStrap and ASMedia row respond to missing data. A comment on the method would help less than a name, because the call sites are where the confusion arises. The body stays exactly as it is, so every filter produces the same string it does today.

On edge cases, the output is unchanged for every input, including empty names and names made only of quotes, so nothing about matching moves. The Req_ part of the ASBootStrapEnvVars filters concatenates dr["ID"].ToString() without the helper. I leave that as it is, since this work is only about the name. The bold-font convention, which other handlers use to tell the default item, and the order of AcceptChanges calls in DeleteCfg are also untouched.

The method is private, so the only callers are in this file. I still need to search the file for any remaining "Esc(" so that the build doesn't fail on a missed call site, and to confirm that no other member is already called by the new name. The build itself is the main check that the rename is complete. Other files in the same pass get unrelated tidy-ups, such as the plugin loader putting its StreamReader in a using block. They don't depend on this helper.

A test should pin down the behaviour that the rename must preserve. Create a configuration whose name contains an apostrophe, make it the default, and check that it shows in bold. Rename it and check that the ASConfig default pointer follows. Copy it and check that a "CopyOf" name is chosen without a clash. Delete it and check that its ASBootStrap, requirements, env vars, strings and ASMedia rows are all gone. Each of those steps would throw or miss rows if the quote doubling were lost, so it holds the helper to its one job.